Audit action names are written as raw string literals at every call site across controllers and services, for example "approval.password_failed", "auth.locked_out" and "settings.pos_control_updated" in the approvals controller. The same name gets retyped in several places, so a typo or a slight variation would quietly create a separate action that reports and filters then miss. There is also no single place to see which actions exist. I want every audit action name defined once and referenced from there, with the stored values kept exactly as they are so existing audit history stays consistent.

The approvals controller calls _audit.Add with literal action names. "settings.pos_control_updated" is used when the POS control settings are saved. On a failed approval, "approval.password_failed" appears in three places: the unknown-user path, the wrong-password path, and the inactive or no-permission path. The wrong-password path switches to "auth.locked_out" when _lockout.RegisterFailure reports that this failure starts a lockout. That same "auth.locked_out" string is also typed in the auth controller, so one meaning is spelled out by hand in more than one file. Nothing stops these copies from drifting apart.

I plan to move every name into one static class of string constants, AuditActions, and replace each literal with a constant such as PosControlUpdated, ApprovalPasswordFailed or LockedOut. I'm choosing plain constants over an enum because the audit store and any readers probably key on the dotted string. An enum would need a mapping layer, and it could change stored values if someone serialized the member name by mistake. Each constant's value has to be exactly the old literal. "auth.locked_out" stays one shared constant used by both the approval and login paths, since they record the same event. The call arguments around the names, such as details, entityType, entityId and userName, stay exactly as they are.

Other files need the same treatment: the auth controller (login failures, OTP, email verification), the branch transfer service (sent, accepted, rejected, received, returned) and the users controller (created, updated, registration approved and rejected). Further call sites probably exist too, so I should search for any remaining _audit.Add or audit.Add calls with a string literal. A test should check the constant values against the historical strings, so that renaming a constant can never silently change what gets persisted.